Committing an edit in the NumFormulaCablata column of the outputs grid crashes when the combo box has no selection. An empty or missing choice should be treated as formula 0, the same as an empty string, so users can leave the cell blank without an exception.

In the CellEditEnding handler, on a commit of the NumFormulaCablata column, the code casts the editing element to a ComboBox. It then calls cmb.SelectedValue.ToString() to decide between the selected value and "0". When nothing is selected, SelectedValue is null. The ToString call then throws a NullReferenceException before Convert.ToInt32 is ever reached. The current check only covers an empty string, not a missing selection.

I'm adding a null test in front of the empty-string test, using short-circuit &&, so a null selection falls through to "0". I'm keeping the rest of the handler unchanged, including the reset of the Unita cell. Converting through Convert.ToString would also work, but I'd rather keep the explicit form, which matches the Rele grid handler where I'm making the same fix. A test should commit the column with no selection and expect NumFormulaCablata to be 0 with no exception. It should also check that a real selection still converts to its integer value.